When a saved state lacks a Vector3 entry, restoring it probably resets the value to zero instead of keeping what the object already has. The wall collider's offset and `_skill_pos` are both affected. Missing Vector3 keys should leave the current value untouched, so that older or partial saves don't misplace colliders or skill positions.

In `RestoreState`, the Vector3 reads go through `TryGetAttribute` with an `out` argument. For `wall_left_collider.offset`, the code first seeds a local from the collider, but `out` discards that seed because the callee must assign the variable. A missing key therefore probably writes a default vector back onto the collider. The same happens to `_skill_pos`. I could check the returned bool and assign only on success at each call site, but that repeats the same guard everywhere. Passing the variable by `ref` lets the Vector3 overload leave it alone when the key is absent, which is what the seeded local already expects.

The Vector3 overload itself probably moves to a `ref` parameter, which needs a look. If it does, every Vector3 call site across the project must switch or it won't compile. The int, float and bool reads keep `out`. With `ref`, every argument must be definitely assigned first, which fields and the seeded local satisfy. A test should restore with the key absent and confirm the prior offset and `_skill_pos` survive, then restore with the key present and confirm they are overwritten.